Many async store and service methods force callers to pass a CancellationToken even when they have nothing to cancel. ShiftStore's GetOpenShiftAsync and AddCashMovementAsync are among them, and AddCashMovementAsync also forces an invoice reference that usually doesn't exist. Callers should be able to leave these arguments out.

Right now GetOpenShiftAsync(deviceId, ct) and AddCashMovementAsync(shiftId, type, amount, note, invoiceLocalRef, ct) both require the token. Any call site without a token of its own, probably UI handlers and tests, has to write CancellationToken.None. AddCashMovementAsync is worse: the caller must also spell out a null invoiceLocalRef for every movement that isn't tied to an invoice. I'm giving ct a default value, and giving invoiceLocalRef a null default. That keeps the parameter order, so existing positional calls still compile. I prefer this to adding overloads, because it is the same approach I'm applying to the other stores, the hardware services and the Core interfaces.

Two details need care. Because invoiceLocalRef sits before ct, a caller who omits it but wants a token must pass ct by name. And defaults on an interface only apply when the call goes through the interface, so implementing classes such as SyncQueueStore and ReceiptTemplateStore need matching defaults too. For tests, I want a call that omits both optional arguments to still store the movement with a null invoice reference.